For 8624 (Altair-family) devices, the device tree offers "EEPROM Editor" next to "EEPROM Config.". The EEPROM Editor walks fixed EEPROM addresses, but these devices have a variable-address EEPROM. The duplicate entry misleads users. These devices should offer the EEPROM only as EEPROM Config.

Today the operations for a device key are built by copying DefaultOperations and then AltairOperations into one array whenever the form factory is an AltairFormFactory. So an Altair device inherits EepromEditor from the defaults. The form-opening code hides this by redirecting EepromEditor to EepromConfiguration, unless the device is offline and a register dump is loaded. That leaves two tree entries that open the same view. I'd rather not offer the entry at all. I'll build a List from DefaultOperations, remove EepromEditor, append AltairOperations and return an array. List.Remove takes out only the first match, which is enough if the defaults hold EepromEditor once; that is worth confirming.

The offline side has to match. An Altair .bin image should list only EepromConfiguration. A register dump (.txt) opened as RegistersMemoryMapped should also offer EepromEditor, because there it shows the dump. Once both lists are right, the redirect in the form code can go. Tests should pin two things. Every explorer device lists EepromConfiguration, but only the 0x8532 device lists EepromEditor. An 8624 .bin lists just EepromConfiguration.